Saving a user whose profile has been deactivated silently removes that profile from the user. The inactive profile is not among the selectable ones, and on save it ends up as null. Editing and saving such a user should keep their existing profile unless someone actually changes or clears the selection. Otherwise routine edits quietly strip access settings.

In the save flow, when UsuarioAtual's fields are restored from usuarioOriginal, PerfilId is copied correctly. The code then assigns PerfilSelecionado from PerfisDisponiveis.FirstOrDefault. Inactive profiles are missing from that list, so the lookup returns null. The PerfilSelecionado setter writes that null back onto UsuarioAtual.PerfilId. A little later the save runs UsuarioAtual.PerfilId = PerfilSelecionado?.Id, which writes null a second time. Both places need fixing. Patching only one would still lose the id.

For the restore, I will call SincronizarPerfilSelecionado instead of the setter. It updates the selection without writing PerfilId, so the reloaded id survives even when no matching item exists. I still need to confirm it really does not touch PerfilId. For the save, I will copy the selected profile's id only when PerfilSelecionado is non-null, and otherwise leave PerfilId as it is. That depends on the setter already clearing PerfilId when the user empties the combo, which I should verify so a deliberate clear still saves null.

Tests should cover three cases. A user with an inactive profile keeps it after save. Choosing a different profile saves the new id. Clearing the combo saves no profile.